The split of a sale's total across several payment methods has no unit test. Mixed payments with a credit ("fiado") entry, an overpaying cash amount and a short payment should pin down the applied amounts, change and pending balance, so that regressions at checkout are caught.

I want one test in the core test class that calls the existing DistribucionPagos.Repartir with a sale total and a list of Pago entries (method id, amount, fiado flag). It should check the three results that checkout depends on: Aplicados, Cambio and SaldoPendiente. The main case is a total of 250 paid with a 50 fiado entry, 100 by method 2 and 200 by method 1, which is probably cash. My expectation is that the fiado entry is not income and so does not appear in Aplicados. Method 2 then applies its full 100, and the cash entry covers only the remaining 150. That leaves 50 as change (300 collected minus 250 applied) and nothing pending.

I add a second, short case to cover underpayment: a total of 100 with one 60 payment should leave 40 pending. I compare the applied amounts as a sequence in input order, so the test also fixes the order of Aplicados. The comparison uses Select, so I need to confirm that System.Linq is already imported in this test file.